The command classes that write the pan type field to the legacy TRI file name the legacy mapping type by its short name. With other types being added in this work, that short name may stop resolving to one type. The written pan type field must stay unchanged.

In this command's legacy write, the pan type goes through writer.WriteEnumField with typeof(MercuryPanTypesEnum) as the source enum and typeof(MercuryPanType) as the target type in the legacy file format. That short name depends on the using directives in each file. The same pattern appears in the TGA, DSC and SA Cortex commands. In some of them MercuryPanType is also a property name on the class, which is easy to misread. If another imported namespace gains a type with that name, the compiler will probably report an ambiguity or pick the wrong type. Either way the written field would break.

I'll write the target type as CalroVex.Common.LegacyTriFileFormat.MercuryPanType at every call site. I prefer that to a using alias or renaming anything, because it removes the ambiguity without touching imports or the enum values. Nothing about the field id, the value passed or the format flags changes. A test should check that the pan type field written for each command keeps the same value as before.